The generic menu-button helper that builds scene buttons secretly special-cases the purchase button by its handler name and rewires it. That hidden branch makes the helper's behaviour surprising and its doc comment muddled. The purchase button should be built and wired where the offer panel is created, and the helper should stay generic, with tapping buy behaving as before.

Today `MenuButton` builds a button wired to the `MainMenu` method named by `handler`. When that name is "BeginPurchase" it then overrides things. It sets the `Wiring` handler to "IAPButton.PurchaseProduct", adds `menu.BeginPurchase` as an `onClick` listener, and makes the `Wiring` action invoke `onClick`. The caller then adds the `IAPButton` component. So one click both shows the loading page and, through the IAPButton's own listener, starts the purchase. The trouble is that every caller of `MenuButton` pays for a string comparison that only one of them needs. The method's summary also has to explain this exception.

I'll build the buy button inline beside the offer panel, using `Button` with its name, parent and the "IAPButton.PurchaseProduct" handler. The action and the `BeginPurchase` listener get attached right there, with a comment saying why. Then I'll drop the special branch and the extra sentence from `MenuButton`'s doc. The action's lambda captures `buy`, which is assigned by the time it runs, so it can invoke `onClick` safely. A test should check two things: tapping buy still reaches `BeginPurchase` and the IAP purchase path, and other menu buttons still call their own methods.